The base screen's team chooser has no test showing that each character appears as what they are. A locked character should get the locked tile, a hired mercenary the merc tile, and a crew member the team-member tile. Each tile should be told its character and the current objective, and a later list should replace the tiles. Without this coverage, a crew member can quietly show up on the wrong tile.

TeamChooserGrid gets an objective through SetObjective and a list of characters through SetCharacters. It builds one child per character from one of three wired prefabs: gridItemPrefab, teamMemberPrefab or lockedPrefab. Which prefab it uses depends on the character's IsLocked and IsMerc flags. Nothing pins this down today. I want a test in BaseTests that runs the grid on a fresh game rather than reading the scene's real prefabs. I'll build a GameObject, keep it inactive while I wire three throwaway prefabs carrying the Probe component, then turn it on. Probe records what each spawned item was told, so I can check SetCharacter and SetObjective without depending on the real tile visuals.

The test takes the first two base crew members and locks the first. With the first objective set, the children should come out in order as Locked then Member. Each should have received its own character, and every one the same objective. Next I mark the second crew member as a merc and pass only that one. The old tiles are probably destroyed at end of frame, so I step the engine loop once. After that, exactly one "Merc" child should remain, which proves the list is replaced and not added to. The spawned copies' names carry "(Clone)", so I strip that before comparing.